A new Phone carrying the same number, location type and phone type as a saved one counts as Equal to it, but a HashSet of saved phones does not find it. Equal phones should always be found by hash, whether or not they have an Id. The same holds for addresses and electronic addresses.

Today GetHashCode returns Id.GetHashCode() whenever Id is set, and only falls back to PhoneNumber, LocationType and PhoneType when there is no Id. Per its documentation, Equals compares those three fields with or without an Id. So a saved phone and a freshly built copy, without the saved phone's Id, are Equal but land in different buckets, and HashSet or Dictionary lookups miss. That breaks the Equals/GetHashCode contract. The fix is to reorder: hash on the three fields whenever all are non-null, use Id only when a field is missing, and otherwise use base.GetHashCode(). I should still check that Equals never treats two phones as equal on a shared Id alone while their fields differ, since field hashing would split those. Also, a phone whose fields change while it sits in a set will move buckets; that was already true for phones without an Id.

The Address and ElectronicAddress classes have the same Id-first pattern and need the same reordering. A test should load a saved contact and build new Phone and ElectronicAddress copies with matching fields. It should then assert Equals, and also Contains on a HashSet built from the saved ones.